Collaborator invoicing counts four kinds of product: chronicles, photos, studio event photos and other photos. These are rows of Conceptos idTipo 30. This module has no names for those codes, so invoicing code would need bare numbers. We want one named set of these codes, matching the existing chronicle and photo codes, so the invoicing logic reads clearly and cannot drift.

Today the module only has the chronicle and photo product codes, TIPO_PRO_CRO and TIPO_PRO_FOT. It also has TIPO_PRO_CRO_FOT = 99, whose comment warns that the codes cannot be swapped for each other. Nothing names the studio event photo and other photo types, yet collaborator invoicing has to tell all four apart. I'll add an enum whose chronicle and photo members are set from the existing constants rather than restating their numbers, so there stays one source of truth. The two new kinds get 7 and 8. I'll leave 99 out, because it is a combined code and probably not a Conceptos row.

The invoicing code probably uses short integer constant names, so I'll also expose Integer constants taken from the enum. That way it compiles without casts. I still need to check that 7 and 8 really match the idTipo 30 rows in Conceptos. A test should pin that the enum's chronicle and photo members equal TIPO_PRO_CRO and TIPO_PRO_FOT, and that the four codes exist in Conceptos under idTipo 30.